When the SimplISS response to a lot submission carries error messages, the CSV output can throw a null reference exception if an entry has no Mensagem text. The output can also repeat the first item's messages instead of showing the ones actually returned. The CSV should list each returned message list correctly, with missing text as empty fields.

In the message-building code, each MensagemRetorno is written as a CSV line. Its Mensagem gets Replace calls that turn newlines into acharNewLine. Correcao is already guarded by a null check that falls back to string.Empty, but Mensagem is not. A response element without message text would therefore throw instead of producing a row. I'll give Mensagem the same guard, using the same (object) cast form as Correcao for consistency, and an empty field keeps the column count unchanged.

Separately, in the loop over enviarLoteResposta.Items, the ListaMensagemRetorno case casts Items[0] rather than Items[i]. When the message list isn't the first item, that cast probably fails. If it happens to be first, the wrong element is still used on other iterations. The fix is to index with i like the loop variable. A test should feed a response where ListaMensagemRetorno sits at a non-zero position and includes an entry with null Mensagem, then check that a row is produced with an empty message field.